When the device reports fewer overlay signals than the list currently holds, trimming the list goes wrong. Stale entries are left behind, or the wrong ones are removed. After a refresh, the overlay signal list should hold exactly the reported signals so the UI matches the device.

In the refresh loop over uuid_Array, k is only incremented inside the branch that updates an existing OverlaySignals entry, not when a non-null UUID goes to the else path. So k does not reliably equal the number of reported signals. The trimming loop then starts at OverlaySignals.Count - k and moves forward while Remove shrinks the list. Elements get skipped, and the start index is also wrong: the entries to drop are those at index k and beyond. How many get removed ends up depending on the count before and after each removal.

I'll increment k for every non-null UUID so it means "reported signals". Then I'll remove from Count - 1 down to k, walking backward so each index stays valid as the list shrinks. I prefer this to fixing the forward loop's bounds, because removing from the end avoids the index shift entirely. If nulls can appear between non-null UUIDs, k and the indices could still disagree, and that needs a look. A test should shrink a list of, say, five signals to two, check that exactly the first two remain with updated UUIDs, and also cover a report of zero signals.